When the player taps the King in the strike-back scene, the King's caught-and-strike-back animation, and the random run that follows it, can fail to show the right sprites. The sprite atlas those clips need may not be loaded yet. Both animations should play with their sprites in place, so the King visibly runs off after being caught.

Today the King's click handler disables the BoxCollider, bumps mCurrentKingStrikeBackHitCount, and calls PlayAnimation with GetStrikeBackWhenCatchedAnimClip(mStrikeType) at once. OnStrikeBackWhenCatchedCompleted likewise calls StartAnimation(AnimClip.KingRandomRun) directly. Nothing makes sure the atlas for either clip is in memory first. If it isn't, the UISprite has no frames to show and the King stays on the wrong sprite. Elsewhere the code probably keeps atlases in fields such as mStrikeKingAtlas and mKingRandomRunAtlas.

I'll load the atlas for each clip with ResourcesManager.Instance.LoadAtlasAsync(GetAtlasName(...), false). In the continuation I'll store the result in the matching field and only then play the clip. I keep the async path rather than a blocking load so the frame doesn't stall. The King's BoxCollider is still disabled straight away, so a second tap can't start another load. One thing still needs a look: whether the continuation runs on Unity's main thread. The social test should tap the King, wait, and check that the King's spriteName starts with "Pos", which shows the run animation is really drawing.